The debug console test raises the player's level by 2 through `add-level` and then checks the result. It should raise the level by only 1. Every later assertion should expect that one-level increase, so that the test still pins down the console's chained-command behaviour.

Right now the test runs the chained line "add-gold 7;add-level 2" and asserts that `PlayerController.GetLevel()` equals `level + 2`. Later it runs an unknown command, "no-such-command 5", and asserts the level is still `level + 2`, to show that a bad command changes nothing. I want the chained line to use `add-level 1`. A single step is the smallest increase that still proves the command ran. It is probably also less likely to hit a level cap or a multi-level edge case that is beside the point of a console test. I am not checking that against the level code here.

Both level assertions have to move together to `level + 1`. If I update only the first, the "no-such-command" check fails for the wrong reason. The gold and ruby parts of the test stay as they are, and so does the `money` check after the unknown command. The test should still confirm three things: the semicolon-separated pair runs both commands, the console GUI is closed afterwards, and an unrecognised command leaves both level and money unchanged.